The test files carry numbered "job" labels, such as "Jobs 14-25" in the class comments and "// job 14" after each [Fact]. These numbers refer to a list that lives nowhere in the project, so a reader can't follow them. They will also go stale as tests are added or reordered. I want the test comments to describe what each group covers in plain words, with no job numbers. Where one comment points at another test by its number, it should name the test's subject instead. Test behaviour must not change.

In this file, MenuTests opens with a comment that starts "Jobs 14-25:" and then lists what the class covers: XP, name, achievements, leaderboard, settings, credits, quit, console, update check, status boxes, theme decorations, screen fitting and effects. Twelve of its tests carry a trailing "// job N" comment after [Fact], running from 14 to 25. Later in the file, a section header says "faults in the rules and error paths the jobs rest on". StartTests and PlayTests follow the same pattern with "Jobs 1–4" and "Jobs 5–13". One comment in PlayTests says the way from one substage to the next "is job 5's".

The numbers make sense only next to some outside list of jobs, and that list isn't part of the project. Without it, "job 17" tells the reader nothing the method name GameOverSubmitsScoreLevelAndNameAndReadsTheBoardBestFirst doesn't already say better. The numbers also tie the files to an ordering. Inserting or splitting a test would mean renumbering across three files or letting the labels drift out of order. The method names already describe each test, so the numbers add nothing useful.

I'm removing the numbers rather than replacing them with another scheme. A new index would have the same drift problem, and categories or traits would add a new mechanism just to solve a comment problem. For the class headers, I'll drop the "Jobs 14-25:" prefix and keep the list of subjects, since that list is the useful part. For the per-test markers, I'll strip the whole trailing comment and leave a bare [Fact]. The section header in MenuTests needs more than deletion, because "the jobs" is its noun. "these screens" fits, since the tests above it exercise the menu's screens and boxes.

The PlayTests cross-reference is the one place where a number carries meaning. It tells the reader that substage progression is covered elsewhere, so the test can take a shortcut by setting _substage through reflection. Deleting the reference would hide that reasoning. I'll say instead that the way from one substage to the next is the stage complete test's. That is probably the test job 5 referred to, but I should check in PlayTests that it actually covers substage transitions, so the pointer stays accurate.

For edge cases, I need to keep the [Fact] attributes themselves intact and touch only what follows them on the same line. Removing an attribute along with the comment would silently drop a test from the run. I should also search all three files, and the rest of the tests project, for "job" or "Job" in other comments, so that no dangling reference survives. The en dashes in the StartTests and PlayTests headers disappear along with their prefixes, so there's no dash style to keep consistent.

This is a comment-only change, so no new test is needed. Afterwards, the suite should build and report the same set of tests, with the same count per class, as before. That check pins down that no [Fact] was lost while the trailing comments were removed. A quick search for "job" across the tests should then come back empty, apart from any legitimate uses I find along the way.